The asset-bundle helper reached through Tools.ABH cannot load materials from bundles in the persistent folder. Callers need a material loader that accepts either a prefixed path like "Mat/FwPaint" or the bare name. Each call should return its own copy, named like an instantiated clone, so shared materials are never mutated.

Today the framework test F3 covers bundles in the persistent folder loading as panels (ABLoadPanel with a "UI/" prefix), as objects, and as textures through ABLoadAnyAsync<Texture>. Materials have no dedicated path on Tools.ABH. Code that wants a material can probably only fetch the raw bundled asset. Tweaking that asset would change it for everyone else using it. I want a material loader that strips a leading folder prefix, the way the panel loader drops "UI/", so "Mat/FwPaint" and "FwPaint" resolve to the same bundle. It should hand back a fresh instance each time, named "FwPaint(Clone)".

The test should pin three things. The prefixed path resolves. The clone naming holds. Two loads of the same bundle return different objects, checked with NotSame. An empty bundle body is enough here, since only the material's identity and name matter. I still need to check how the bundle lookup strips the prefix and whether it caches the base asset. I'll rename F3 so it lists pictures and materials explicitly.